Matchmaking stalls when the selected weapon has a camo type with no tuning and no camo bundle on the server. It should still reach the game-room search. Separately, the weapon's remembered "no camo" texture should be the part's own texture, not the camo.

Right now the model setup in Matchmaking calls SetupTexture before the loop that keeps each part's default texture. So noCamoTexture ends up holding the camo already applied. I'll move SetupTexture after that loop, just before DownloadDefaultCamo. By then the parts are inactive, so SetupTexture must gather renderers with GetComponentsInChildren(true). When no bundle or tuning exists, tuning is null and `tuning.name` throws, which probably breaks the chain before FindGameRoom. A null check skips the match instead. DownloadHands should also unsubscribe itself from WeaponCamoDownloader.DownloadComplete so it cannot run again on a later completion.

For tests, I'll set camo_type to 7, which has no registered "weaponcamo/3_7". The run must still request FindGameRoom, and that download must return an error. In the fixture, I'll make Scope the last child, after Charger. Then asserting noCamoTexture is "m21_scope" shows the default was taken before the camo went on.